Spacing selected controls with Gap gives wrong positions when several objects share a position or some rows are skipped, because later rows can read an unset or stale previous value. Gap should also do nothing, rather than fail, when nothing is selected.

In the loop, each row's slot [2] is meant to hold the computed position that the next row can read. Row 0 gets it from Gap. Rows that take the clamping branch store their result. But the branch that reuses the previous position only applies selectedObjects[i - 1][2] as the margin and never writes it back into its own [2]. A row that fails the outer condition writes nothing either. The next row then reads a stale or empty [2], so a run of equal values or a skipped row breaks the chain. The clamping branch also leaves lastValue unchanged, so the next comparison probably uses an old value.

The fix is to carry the value forward in all three paths rather than search back for the last row that was set. The clamping branch also updates lastValue. Gap returns early on an empty selection, since the anchor logic needs row 0. Tests should cover three or more objects sharing a position, a skipped row between processed ones, and an empty selection.